When an EDMX model maps a conceptual entity set to a storage entity set with a different name, loading the model fails because the table lookup only tries the conceptual set name and throws. Entities should be tied to the table they are actually mapped to. Attributes should also report whether their column is nullable, as the conceptual model declares it.

Right now, for each conceptual entity set, the loader indexes `entitySetTableName` with the conceptual set `name`. That works only when a storage entity set has the same name; otherwise the dictionary indexer throws. The real link lives in the mapping section: an `EntitySetMapping` element whose `Name` is the conceptual set, with a `StoreEntitySet` attribute on the element itself or on a descendant (for example a mapping fragment). So I'll search the document's descendants for that `EntitySetMapping`, walk it and its descendants, and take the first non-null `StoreEntitySet`. If none turns up, I fall back to `name`, so models that already work keep the same behaviour. When neither name matches a storage set, the indexer still throws, and the comment should say so honestly. With several fragments pointing to different store sets, taking the first is a simplification. I'm matching on `LocalName` so the EDMX namespace version doesn't matter.

While in the scalar-property path, I'll set `attr.IsNullable` from the conceptual property's `Nullable` attribute. It defaults to true when the attribute is absent, matching EDM semantics. Tests should cover a renamed store set, a missing mapping that falls back, and `Nullable="false"` versus an absent attribute.